The ISO 15765 transport misbehaves in several ways. With fixed or mixed 29-bit addressing, frames meant for physical addressing go out on the functional identifier and the reverse, so an ECU's first frame gets its flow control on the wrong ID. The first-frame and consecutive-frame PCI bytes lack their frame-type nibble. After a "response pending" negative reply, if the ECU then stays silent, Send never fails and should throw a TimeoutException. Sending the same multi-frame packet twice sends it truncated the second time. Each case should behave correctly.

I start with the PCI helpers. MakeFirstFramePci masks the length to 12 bits and returns it as is. MakeConsecutiveFramePci returns only the low nibble of the sequence number. Neither encodes the frame type. A first frame needs 0x1 in the top nibble of its two PCI bytes, and a consecutive frame needs 0x2 in the top nibble of its single byte. As they stand, these helpers produce bytes that a receiver would read as a single frame. I will add 0x1000 and 0x20 after masking, so a length or sequence number can never spill into the type nibble.

Next are the CAN identifiers in the fixed-addressing and mixed-addressing builders: first frame, single frame, consecutive frame and flow control. Each chooses between two bases depending on whether NetworkAddressType is Functional. The two choices are swapped. Functional currently gets 0x18DA or 0x18CE, and physical gets 0x18DB or 0x18CD. For normal fixed addressing, physical is 0x18DA and functional is 0x18DB. For mixed addressing, physical is 0x18CE and functional is 0x18CD. I will swap the two arms of the ternary in all eight places and leave the target and source arithmetic unchanged. I could instead invert the condition, but swapping the constants keeps every builder reading the same way, Functional first, which is easier to check by eye.

The send path with response pending is a separate problem. In the wait loop, a branch handles the case where the awaited packet arrives and then breaks. When that condition fails, nothing happens and the loop probably goes around again. An ECU that answers 0x7F xx 0x78 and then goes silent can therefore keep the caller waiting indefinitely. I will add an else branch that throws a TimeoutException carrying sentPacket. This matches how other timeouts probably surface to callers. I still need to confirm that the condition I am extending really is the wait result and not a service check.

The multi-frame send writes into packet.CanPacket.Data. It replaces the buffer with the first 8 bytes, then with each consecutive-frame chunk. After one send, the caller's packet holds only the last chunk, so a second Send of the same object goes out broken. I will build a separate CANPacket for the wire. It uses StandardId or ExtendedId according to the original packet's Type, and I will reuse it for the first frame and every consecutive frame. The caller's data stays intact. Cloning the caller's array once would also work, but a separate frame object also stops the caller's CANPacket from being mutated at all. The consecutive-frame byte here is built inline as 0x20 ORed with the sequence number, so this path does not depend on the helper fix.

Edge cases: the sequence number increment still wraps through the transport session as before, and I will not touch that. The first frame still copies exactly 8 bytes from data, so it relies on data being at least 8 long, which a multi-frame packet always is. I also need to confirm that CANPacket's constructors accept an ID plus a byte array for both ID types.

Tests should pin down three behaviours. First, with fixed addressing, an incoming first frame on 0x18DAF933 produces a flow control on the physical ID 0x18DA33F9 with bytes 30-00-01 followed by padding. Second, an ECU that replies only with response pending causes Send to fault with a TimeoutException. Third, sending one multi-frame packet twice yields the full 10 and 21 frame pair both times.